The Earth circumference constant 40075016.68557849 is typed out by hand in more than one place: the tile-output sizing in HazardTilePlanner and the scale-bar math in the PDF layout. A mistyped copy would quietly skew tile resolution or the printed scale. Each of these formulas should get the value from one shared source, with no change in results.

Right now HazardTilePlanner works out metersPerMapPixel by multiplying the literal 40075016.68557849 by the cosine of the placement centre's latitude, then dividing by TileSize times 2^z. That feeds outputPerMapPixel and so the output width and height, which are each clamped to MaxOutputEdge and held to at least 1. The PDF layout uses the same literal to turn the scale distance into a bar length. Both formulas depend on the value being exactly the same. HazardPdfGeometry already owns ScaleMeters and the extent math, so it is probably the right home for a shared WorldMeters constant. I will have both call sites read from there rather than adding a private constant in the planner. MosaicLayout gets the same kind of cleanup for its 400 m zone-boundary default.

This is meant to be a pure refactor, so the clamps, the latitude cosine and the zoom shift stay as they are. A test should fix the output sizes for a known placement and zoom, and the scale-bar length, before and after the change. That confirms the constant keeps the same value. I also still need to search the project for any other copies of the literal that should point at the shared constant.